The backup service and the SQLite repositories dispose their file, zip-entry, connection, command and reader objects with asynchronous disposal. This probably doesn't fit the framework and library versions the project targets. The code should build and behave the same on that target: backups and restores must still produce complete files, and repository calls must still release their connections.

Today, `EncryptedBackupService` opens the database `FileStream` and the zip entry stream inside the `ZipArchive` block with `await using`, and restore does the same for the entry stream and the temporary `FileStream`. The SQLite repositories use `await using` for connections, commands and readers. The likely cause is that some of these types lack `IAsyncDisposable` on our target, so I'm switching them to plain `using` rather than adding conditional compilation or wrapper types. The copying itself stays asynchronous through `CopyToAsync` and the `*Async` data calls.

Disposal order is what matters. In backup, the entry stream has to be closed before the `ZipArchive` scope ends, or the entry isn't finished. In restore, the temporary file has to be flushed and closed before anything later reads or moves it. Synchronous `using` inside the same braces keeps that order. I still need to check every other `await using` in the project, such as reader use in the remaining repository methods. A test should do a backup-then-restore round trip and assert that the restored database matches the source byte for byte.